When a drive's SMART value goes over the health limits, the alarm bookkeeping is not reliably tied to the right drive. The repeat counter, and the log line naming the drive, are looked up by the health entry's position rather than by the drive that entry was read from. When the two orders differ, the wrong drive is counted and logged, or the lookup fails. Over-limit values should show as NG, raise a warning naming the right drive, and be logged for that drive. A rescan should still pick up a newly attached drive.

Today the loop in the monitor walks `OriginalVALROREXName` by index `i` and calls `AlarmZero5(i)`, `AlarmC5`, and the others. Inside, those methods use `WhichVALROREX` for both `HealthSMARTlist` and `SATAllinfoList`. They bump `Zero5LogCount` / `C5LogCount` on `SATAllinfoList[WhichVALROREX]` and pass that entry's `CodeName` and index to `Sub_Log.WriteLog`. The comment even says both lists must be at least as long as `OriginalVALROREXName`. But a health entry's position need not match the drive's position in `SATAllinfoList`. Each `HealthSMARTlist` entry already carries a `ReadSequence` that says which drive it came from, yet the counters and the log go to whichever drive happens to share the index.

I want to keep `HealthSMARTlist` indexed by `i` and route every `SATAllinfoList` access through `HealthSMARTlist[WhichVALROREX].ReadSequence`. That covers the log-count increment, the 1/10 check, the reset to 1, and the `CodeName` and index handed to `WriteLog`. I don't want to re-sort one list to match the other. `ReadSequence` is the link the data already provides, and the other alarm methods need the same treatment. I'll also update the comment in the loop.

For tests, I extend `Helper.SetDevice` so a field like "Attribute=0xC5 " picks the one attribute line that starts that way. Then I set drive 1's C5 value to 150. The test checks that the SMART list row shows "NG" and that `HealthSMARTlist[0].C5` is 150, so the health entry sits at a different index than the drive. After a monitor tick, the event box should hold the C5 warning for Physical1_A35001_VALROREX with limit 100 and no '05' warning, and the Enclosure3500 log should contain "C5_Failed : 150". A second test appends a drive, sets `NeedToScan`, and ticks twice. It expects the flag cleared, four combo entries, `Label_HDD04` visible, the new model in the menu, and the title unchanged.